Several test classes each define their own private copy of the same small helper. The helper builds a table's CSV text in the shape the loader expects: the header row, the same header again as the description row, then the data rows. The copies are identical apart from their doc comments, which have already started to drift. If the expected table layout ever changes, every copy has to be found and fixed by hand. There should be one shared way for tests to build table text, used everywhere, so the format lives in a single place.

Today the quests tests, the UI tests, the items tests and the first-charge panel tests each carry a private static `Csv(header, rows)`. Each copy returns the header, a newline, the header again, a newline, the rows joined with newlines, and a trailing newline. The repeated header stands in for the description row that the table loader expects. The bodies match exactly. The doc comments don't: one says "CSV text", another says "table's text", and the first-charge panel copy has no comment at all. That is already small drift, and other test files probably hold more copies that I still need to find.

The root of the problem is that these tests only share a convention, not any code. Every test already passes its text to `Tables.Load`, and the loggable variants go through `Tables.Console`. So the test helper class `Tables` is the natural home for the text builder too, and it sits next to the thing that consumes its output. I'll add a public static `Tables.Csv` with the same signature and behaviour. Then I'll delete the private copies and prefix every call with `Tables.`.

I considered a shared base class for these test classes that would own `Csv`. That would keep the unqualified calls, but it ties unrelated classes to one base. `FirstChargePanelTests` already implements `IDisposable` and sets up its own fixture, so a base class doesn't fit it well. A separate new static helper class would also work, but it splits the table-test plumbing across two places for no reason. Putting it on `Tables` keeps the edit at each call site to a mechanical prefix.

The output must not change by even one character. That means the doubled header, the `\n` separators with no carriage returns, and the trailing newline all stay. Some rows end in an empty field, such as `"12,\"18,0\",0,,"`, `"11,10,"` and `"m3,"`. Some cells hold quoted values with commas inside, such as `"\"18,0,45\""`. Those reach the loader only through the exact join, so a different join or a trimmed trailing newline could quietly change how those rows parse. `GoodsHeader` in the items tests is a plain constant passed as the header, so it keeps working unchanged. I'll copy the body word for word and keep the better of the doc comments on the shared version.

Besides the four classes I know about, I need to search the test project for any other private `Csv` helper and move it over the same way. I'll delete each copy instead of leaving it in place, because a leftover private `Csv` would still compile. Its bare calls would then keep using it instead of the shared version, and the drift would carry on unnoticed. Removing the copy and qualifying each call makes every site use the one definition, and the compiler will flag any bare `Csv(...)` I miss. The multi-table `Tables.Load(name, text, ...)` calls, including the two wrapped in `Tables.Console`, just need the prefix inside their argument lists.

No new behaviour needs a test. The existing tests are the check: the issue-example tests, the limit-level and tip-splitting cases, the chapter, guide, trigger-case and function-limit lookups, the words masking, and the first-charge panel fixture. They should all pass unchanged with the shared builder. That confirms the text it produces is identical, including the edge rows with empty trailing fields and quoted lists.